Some names in the speaker settings code say "Obnenex" where the rest of the code, including the ENahimicSetting enum it returns, says "Nahimic". Examples are the lookup on ESpeakersDeflautValues that maps a speaker id to its setting, the speaker button class, and the 3D speaker-position combo box with its template part and handlers. The mismatch makes the code harder to search and read. These identifiers should use "Nahimic" throughout, and the behaviour should stay exactly as it is. The speaker tests should keep passing against the renamed members.

Today ESpeakersDeflautValues.GetEObnenexSetting maps an ESpeakerId to its ENahimicSetting, and it throws for an unknown id. NSSpeaker calls it from the SpeakerId setter and holds a reference to an ObnenexSettingsSpeakerButton. The combo box class ObnenexSettings3DSpkPosComboBox uses a template part named PART_ObnenexSettings3DSpkPosComboBox and Loaded/Unloaded handlers with the same prefix. Every one of these names disagrees with the enum it works with. The fix is a pure rename: the method becomes GetENahimicSetting, and the button, the combo box, the template part, the SelectionChanged handler and the Loaded/Unloaded handlers all take the Nahimic prefix. Their bodies stay the same.

I'm not adding an alias or an [Obsolete] forwarding method under the old name. The members are internal to this app, and keeping the old spelling would leave the confusion in place. The risk is in places the compiler cannot check. The template part name, the handler names wired from XAML, and the partial-class name probably also appear in XAML markup and in the generated code-behind, so those files need the same rename. Otherwise InitializeComponent or the event hookup breaks at build or run time. I also need to search the rest of the project for any leftover "Obnenex", including comments, resource keys and styles that target the button type by name.

In the speaker tests, the calls move to GetENahimicSetting, and the comment that names the combo box gets the new name. The assertions stay as they are. SideRight71 still maps to NS_SETTING_SPEAKERPOSSR with the 7.1 mask, RearLeft40 still maps to NS_SETTING_SPEAKERPOSRL with the quad mask, and an unknown id like 99 still throws Exception. Those checks are what confirm that the rename changed no behaviour.